A PDF document's digital signatures can't be reached from the public API. The document keeps its signature list internally, and a signature field's Signature property is internal too. Callers can't enumerate a document's signatures, can't read the one attached to a field, and can't ask whether the signatures verify. I want a public `Signatures` list and a `VerifySignatures()` call on the document, and a public signature on the field. Signed PDFs could then be inspected and validated without private hooks.

Today ImGearPDFDocument stores its signatures as an internal IList<Signature2>, filled with a SignatureCollection in both constructors I touch. The acroform signature field maps native handles back to managed objects by casting Document.ItemList to that collection. Nothing exposes the list or a verification result to users. The list class in namespace A already wraps the native signature array and caches managed objects per handle. So I retype ItemList to an IList of the public ImageGear.Formats.PDF.Signatures.Signature and build that class in both constructors. A public Signatures getter then returns that same ItemList instead of copying it. That way a signature read through the document and one read through a field's now-public Signature property come from the same per-handle cache, so they should be the same instance.

VerifySignatures forwards to the native document's VerifySignatures and casts the result to SignatureVerificationResult. I still need to confirm the native values line up with that type. The other signature files have to move off PDFDoc.S and HandleThrownException onto GetNativeDocument(). SignatureHandler gets small S/EvaluateAndThrow/HandleThrownException shims so existing signature code keeps compiling. I should check whether the constructor that takes a PdfDocument also sets ItemList; if not, Signatures would be null there.

Tests should pin down several things:
- an unsigned document reports a count of zero;
- a bad index throws ArgumentOutOfRangeException;
- the list and the field return the identical object;
- verifying an unsigned document returns a sensible result.